Compiler and analyzer warnings about unused local variables and redundant casts clutter the build output for the layout controls. This hides real warnings. The mouse enter and leave handlers and the line graph code should build cleanly, with no change to behavior.

In OnMouseLeave, the handler looks up both the BrowserFlyback and BrowserFlyout storyboards by name from Root. From the comment about dropping enter or leave events while either storyboard runs, I first assumed both were needed. The declared flyout local, though, is never used there. OnMouseEnter is the mirror case: it fetches flyback but never uses it. These unused lookups are what the compiler flags. I'm deleting just those declarations and keeping the one each handler actually needs. I'm not keeping them for possible future use, because each FindName call is a wasted lookup and a warning. Before deleting, I'll confirm that neither name is referenced later in its handler. If the dropping logic does read the other storyboard, the declaration has to stay.

The same cleanup goes through the line graph control. There I drop redundant (double) casts on values that are already double or int, a double cast on a Canvas, and "as" clauses that follow a direct cast. Those don't change runtime results. The ratio in the date math still divides two doubles after the int Days values widen implicitly. A clean build with no new warnings is the main check. A test that fires mouse enter and leave and checks that the right storyboard starts would show the animations are unaffected.